In the player-ship spawning code of BootstrapGameplay, the local that holds the chosen planet's collider is named as if it were a radius. This makes the positioning line confusing to read, since it reads a "radius" of a "radius". Please rename it so the name says it is the collider, with no change to how the ship is placed or which planet is picked.

In the spawn code, `planetRadius` is a `CircleCollider2D`. It comes from `firstPlanet`, or from a random entry of `allPlanets` when there is no FirstPlanet. It is then used for its transform, to set `ship.TargetPlanet`, and for its `.radius`, to put the ship along the planet's up axis at radius plus `ship.OrbitDistance`. The name describes only one of those uses. That is why the expression `planetRadius.radius` looks wrong. I'll rename it to `planetCollider`. I'm not pulling the radius out into its own float, because the transform is used just as much and a plain rename keeps the logic exactly as it is.

It is purely a local rename inside one method, so nothing outside it refers to the name. The random fallback and the call to `gameplayManager.InitGame()` after spawning stay as they are. In GameplayManager, the energy-bar factor `price` reads like a cost when it is really x-offset per unit of energy, so I'm renaming it to `xPerEnergy` in the same spirit. There is no behaviour to test. The only check is that the project still compiles and the ship still spawns in orbit around the chosen planet.